Taking revenge from the battle history has no end-to-end coverage. Nothing checks that clicking revenge on a past attack starts a PvP fight against that attacker's team in revenge mode, or that winning reports the win and the stolen cash to the server instead of ending a dungeon. A regression here would quietly break a player-facing feature. A combat test is needed that drives a revenge fight from the click through to the end and checks both the requests sent and the battle UI.

The combat tests already drive battles through the fake server and the real UI. They use StartGame, PlayUntil and WaitFor, and they check the recorded server.Requests. Revenge enters combat from a different place: PvpHistoryProtoExtensions.RevengeClicked on a PvpHistoryProto whose attacker is the rival and whose defender is MSWhiteboard.localUser. So I build exactly that history entry. I raise the player to level 5 first, because PvP is probably level-gated. Then I start the game and wait until Combat.CanMove() returns true.

Once the player can move, the test should pin down the observable state. The battle mode is BATTLE_MODE.REVENGE and pvpMode is set. The first enemy is "Blaze" with "ENEMY 1/2" shown, which is what the fake server presumably returns for a team of two. The quit button is active. The single BeginPvpBattleRequestProto must have ExactingRevenge set, and the UUID of its enemy defender must be "rival-1". That last check matters: it catches a mix-up between attacker and defender when the history entry is turned into a target.

For the ending, I play until Ended and wait for the end request. There must be exactly one EndPvpBattleRequestProto, with UserWon true, DefenderUuid "rival-1" and CashStolenFromStorage 200. The 200 probably comes from the fake server's configured loot. I also assert that no EndDungeonRequestProto was sent, so that the ending goes down the PvP path only. No production code changes. Only this test is added, next to the existing combat tests.